On the returns tracking screen, each employee should see and complete only their own return skids. Today the pending new and core return counts cover every employee who has returns assigned. Completing a new or core return can also mark another employee's skid as done. Operators get inflated counts and can close out work that isn't theirs, which corrupts everyone's tracking. Counts and completions should be scoped to the logged-in user.

The completion queries for new and core returns both run an UPDATE TOP(1) against whsReturnSkids. Each filters on returnDate = @date, returnType, completed = 0 and returnEmployee IS NOT NULL. They already build an @emp parameter from User, but the SQL never references it. So TOP(1) picks any open skid for that date and type, whoever it belongs to. The summary query has the same gap. It groups open skids by returnDate and returnType with only returnEmployee IS NOT NULL, so the newReturns and coreReturns sums cover all employees.

The fix is to replace the IS NOT NULL check with returnEmployee = @emp in all three statements. Equality against a parameter already excludes NULL rows, so nothing is lost by dropping the old condition. For the two updates the parameter is already passed. For the summary query I still need to check that its call site passes an @emp parameter. If it doesn't, SQL Server will fail on an undeclared variable, so I have to look at how that query is executed and add User there if needed. I also want to confirm that User holds the same value stored in returnEmployee, not a display name, or nothing will match.

One edge case: if User is null or empty, the queries now match nothing, so counts show zero and completions quietly update no rows. That is better than touching other people's skids. A test should set up two employees with open skids on the same date and type. It should then check that completing as one user flips only that user's skid, and that the counts reflect only that user's rows.